When the MCU device can't be reached while the flash synchronize dialog is being created, the code tries to close the form from inside its own constructor. That fails or misbehaves. After the warning, the dialog should close cleanly instead of breaking the caller that opens it.

In the constructor of the flash synchronize form, a try/catch wraps the device request. On failure it shows a MessageBox warning with the exception message and then calls this.Close() right away. At that point the form hasn't been shown yet. So Close probably either does nothing useful or throws. The caller then goes on to show a form that was meant to be gone. The root cause is closing too early in the form's lifecycle.

I'll keep the warning where it is. Instead of closing in the catch, I'll hook a handler onto the Load event that calls Close. The form then closes itself as soon as it is actually loaded. The handler is attached only on failure, so normal construction is unchanged. The comment needs updating to match. A test should check that a failed request still shows the warning and that showing the form afterwards closes it without an exception.